The update panel and the update flow code have small redundancies that make them harder to read. These include format calls that do no formatting, temporary variables returned straight away, a ternary that yields true/false, and unused lookups. There are also single-letter constructor parameters on NoticeInfo. Tidy these up with no change in behaviour, so the code is easier to maintain.

In the panel, the URL builder stores the result of string.Format in a local and then returns it. The no-network message passes a literal to string.Format with no placeholders. The NoticeInfo constructor takes parameters named n, c and a, so callers cannot tell that they map to name, content and apk_vsn. I will return the formatted URL directly and use the literal directly. I will also rename the parameters to name, content and apkVsn, keeping the this. qualifiers so the fields are still assigned correctly. The neighbouring update flow has similar noise: a "? true : false" on a boolean expression, a string.Empty prefix in a log, a left-time result that is never used, a cookie read whose value is overwritten, and another no-argument Format call.

None of this should change behaviour. The one thing to check in the update flow is that GetLeftTime and CookieUtil.GetStringCookie have no side effects that matter. I will still call GetLeftTime, because it probably updates internal timing state. I will drop the cookie read, which probably only reads. The message text contains no braces, so removing Format leaves it unchanged. Renaming the parameters changes nothing for positional callers, but any caller using named arguments would break, which is worth a search. A test should check that the URL is still url?channel=<channel> and that NoticeInfo fields get the right values.